The program's entry point `Main` only forwards its arguments to a separate private method `Mainly`, which does all the real work. This extra hop adds nothing and makes the startup flow harder to read. Comments that refer to `Mainly` should also stay accurate.

Right now `Main(string[] args)` does nothing except call `Mainly(args)`. The actual startup logic lives in `Mainly`: it sets `path` from `G.getExecutablePath()`, builds the `G` logger for "manifest.log", and runs the directive loop. The wrapper has no purpose and only adds a step for anyone tracing startup. The simplest fix is to remove the wrapper and rename `Mainly` to `private static void Main(string[] args)`. A private `Main` is still a valid entry point, and the body stays exactly as it is, so behaviour does not change. I prefer that to moving the body into the old `Main`, because renaming touches fewer lines.

The directive parser has a comment saying that returning `#EOF` "ends the loop in Mainly". It needs to say `Main` so it doesn't point at a method that no longer exists. I should search the whole project for any other calls to or mentions of `Mainly`, though there are probably none. No new test is needed. A build plus one ordinary run that processes a manifest through to `#EOF` is enough to confirm the flow is the same.